The mesh-building and lighting code for chunks no longer compiles. The tile layout, pooled registries, chunk context and block type classes it uses now expose their members and helpers under different names. This code still calls them by the old ones. Face culling, neighbour lookup across chunk edges, record allocation, glow on faces and light-ray origins all stop the build. I want this code brought in line with those types so the game builds again. Rendering and lighting must stay exactly as they are: same faces culled, same colours, same allocations.

This code walks every cell of a chunk column and builds face records. For each of up to eight faces it gets a layout from the resolved block definition and skips the face if the slot is null. It steps to the neighbour cell using the layout's offset and wraps the context and position into the adjacent column, which may be null at the world edge. It then takes the neighbour's layout for the opposite face. A switch on the face's shape value decides visibility: shape 0 is hidden by a neighbour of shape 0, 1 and 3 hide each other, 2 and 4 hide each other, and the higher shapes are never culled. Visible faces get a pooled record with Code -1, and a pooled entry per face with zero intensity and default colours. Further down, the code adds block glow to the red channel of each face's colours and clamps it, and light rays start at the face centre rather than the cell corner.

The trouble is that every one of those touchpoints now has a different name on the types it uses. The definition exposes Parts instead of Layouts. The offset is SlopeAxis, and the wrap helper is WrapToChunk, which the other lighting code already calls. The pools use Rent and RentArray instead of Take and TakeArray. The context's coordinate is GridPosition. The neighbour helper is GetNeighborChunks, the lighting reset is ComputeSmoothLight, and the block's glow vector is Effect. Some members now have names whose meaning is unclear: the shape is bgn, the opposite face is bgj, the face centre is bhf, and the per-face intensity and colours are bfw and bfq. I keep those as the types define them. The comments around them still say what each one does, so the code stays readable.

I could add forwarding properties or wrapper methods under the old names and leave this code alone. That would keep two names for each member, and the sibling files already use the new ones, for example WrapToChunk, Column and Effect.X in the tint code. So I update the call sites directly. The comment that names WrapPosition has to change too, or it will describe a method that no longer exists.

The risk is that a rename hides a change in meaning, so I check a few names before trusting them. SlopeAxis sounds like a slope direction, not a neighbour step. I need to confirm it is the same vector the old offset held, or culling will compare the wrong cells. ComputeSmoothLight sounds like more than a reset. It still runs only when the record is not cached, but I should check that it does the same work before the directional accumulation. Effect is used for glow here and as a tint multiplier elsewhere, so I should confirm it is one vector with one meaning. Rent should hand back records in the same state Take did, because the code still sets Code, Flags, Cell and the entry fields itself.

Nothing about control flow changes. The shape cases, the null checks on neighbourContext.Column and neighbourChunk, the clamp on glow, and the face-centre origin all stay as they are. Other partial files of MainGame are being updated in the same way. Whatever else still uses the old names will probably need the same treatment before the build succeeds.

A test should build a small chunk with known neighbours, including a neighbour across a column edge and one at the world edge. It should check that the visible faces match the shape pairing rules. It should also check that a glowing block's red channel is raised and clamped, and that faces which are never visible allocate no record.